A vehicle that is already beyond the end of its line path gets pulled back to that end when it takes its next step. While it pauses at the end of all its paths, it should stand where it arrived until it moves on, without a backward jerk.

GetNextPosition moves the position parallel to the path by step. When the step carries it past the end it heads for, it subtracts the overshoot, `along - length` (or `along` at the start), so the position lands on the end, and it reports passedEnd. That works when the position starts inside the path. If the position already stands past the end, the overshoot is larger than the step. The sign of step then flips and the position is dragged backwards onto the end. A vehicle pausing at the end probably keeps calling this, so it visibly snaps back.

I clamp instead. Going forward, step becomes Mathf.Max(0, step - overshoot). Going backward, it becomes Mathf.Min(0, step - along). A step can shorten to zero but never reverse. A position inside the path still stops exactly at the end, and one already beyond it stays put. I prefer this to snapping the position onto the end, because that would move a vehicle that arrived off the end. The doc comment needs to say this. A test should run a car with negative speed and pauseAtEnd, then check that it stays where it arrived until it jumps by more than a small distance to the expected point.